Several unrelated values in the dashboard borrow named constants that have nothing to do with them. The OS icon size sets the spacing around the machine strip and between its cells, a summary-group step is one channel of two background colours, and a header constant caps telemetry nesting depth. So resizing the icon or retuning a layout constant would quietly move the strip, recolour panels or change the nesting limit. The machine strip also sizes its cells with one spacing value and places them with another. Each value should follow only what it actually means.

Right now the machine strip layout builds `Machines` by inserting `OsIconSize` between the brand block and the strip, and again before the controls block. It then computes each cell width `width2` by subtracting `Gap*Math.Max(0,count-1)` from the strip width, but places cell i at `Machines.X+i*(width2+OsIconSize)`. The width maths and the positioning use two different spacing constants. They only line up while `OsIconSize` and `Gap` happen to be equal. If they ever differ, the last cell either runs past the strip into the controls or leaves a band of empty space.

The other cases are the same reuse of whatever constant held the right number. The account panel background is `Color.FromArgb(23,SummaryGroupStep,47)` and a button's fallback clear colour is `Color.FromArgb(24,SummaryGroupStep,46)`. The green channel of both is really 32. The info panel starts its text at `y=OsIconSize` when 16 is just a top margin. The telemetry writer's cycle guard is `depth>Header`, and Header is a layout name, not a nesting bound. Nothing ties these meanings together, so a tweak to any of those constants would reach into colour, padding or serialization without warning.

The fix is to write what each site means. Strip spacing uses `Gap` in all three places, so the offsets match the divisor in the width formula. The colours and the top margin become the literal values 32 and 16, and the nesting guard becomes the literal 64. I could add new named constants for each, but a colour channel or a one-off margin gains nothing from a name. The point is that these numbers stop riding on unrelated ones. The same substitution is needed in other files: the flow arrow offset and a card colour, the technical share width, the quota card's x, track and divider colours, the gauge label widths, and the hi-DPI icon test bitmap size. In that test, the `icon.Width>=OsIconSize` check stays, because it really is about icon size.

For edge cases, the strip keeps its clamp of `Machines` width at 0 and the `Math.Max(1,count)` divisor, so zero cells and a squeezed header still behave. Swapping `OsIconSize` for `Gap` in the left and right insets also changes how much room the strip gets, if the two values differ. The literal replacements should give identical pixels, assuming the constants held those numbers, which the substitutions elsewhere suggest. The nesting limit stays a strict greater-than comparison, so depth 64 is still allowed and 65 throws.

A test should lay out the header for a few cell counts and check two things. The right edge of the last cell should equal `Machines.Right`, and every pair of neighbouring cells should be exactly `Gap` apart. The telemetry writer should accept a nest 64 levels deep and throw `InvalidDataException` on the next level. It would also be worth checking that changing `OsIconSize` alone no longer moves the strip.